The viewer's code has locals that are assigned and never read, which draw compiler warnings. A validation flag's name says the opposite of what it tracks. Both make the code harder to follow. Clear the warnings and make names match their meaning, with no change in behaviour.

When the read method loads a byte range, it stores the return value of stream.Read in `cb` and never uses it. That only produces a warning. I'll drop the assignment and keep the read call exactly as it is. Whether a short read is handled correctly deserves its own look, but it is outside this cleanup.

In the field check, `noLength` is set to true in the branch where the file info is used and its Length is compared to `len`. That branch is probably the one where the file exists. So the flag really means "file found", and the later test `!noLength && len != 0` reads like a double negative. Renaming it to `fileFound` makes that test state the real rule: no file was found but a length was given, so InvalidLength is reported. I'm renaming rather than inverting the flag so the logic stays the same. The sibling files get the same kind of cleanup: unused locals and exception variables go, and vague names are replaced.

Tests should pin down that behaviour is unchanged. A matching file passes. A length mismatch logs InvalidFileLength. A missing file with a nonzero length logs InvalidLength.